The page-capture routine leaks a GDI handle on every capture. It creates a window Graphics object only to size the new bitmap and never disposes it. Repeated captures can exhaust GDI resources in a long-running session, so that Graphics needs to be released once the bitmap exists.

Right now the capture code calls Graphics.FromHwnd(this.windowHandle) inline as the third argument to the Bitmap constructor. That Graphics wraps a device context for the window and is never disposed, so each capture leaves a DC and a GDI object alive until finalization happens to run. The bitmap only reads the resolution from it at construction time. That makes it safe to scope the window Graphics to a using block around the Bitmap construction and let it go immediately afterward.

The same method also creates graphics via Graphics.FromImage(this.captureImage). That object probably needs its own cleanup check, and I should look at whether the try block's finally disposes it rather than fold it into this change. The behaviour to verify is that captureImage still gets the body's ScrollRectangle size and window DPI, and that the process's GDI object count stays flat across many repeated captures.